Two behaviours in the quality and save menus have no tests. First, picking a quality level such as "Fastest" from a button should activate that preset and make it the current one. It should also apply its depth texture mode to every camera slot in the camera setup and to the player camera, and pass its water quality on to the water. Second, a mission in the campaign menu that has no autosave yet should appear locked: its label dimmed, its text swapped for a "locked" text, and its button disabled. Both need scene-level tests so regressions are caught.

The existing tests in SaveQualityTests build small scenes with Place, run a frame through EngineLoop, and trigger commands through RTTrigger.Execute. The test just before the new ones, for example, executes a command and checks the camera's depth. Nothing yet checks that a QualityLevel reaches every camera and the water, or that AdjustMission locks missions without a save. No production code needs to change. I only want these behaviours fixed down.

For quality, I build a CameraSetup with two CameraSetupSlot children, each with a Camera, plus a player Camera with RTCamera and a Water. Under a menu with QualityManager go two levels, "0_Fastest" and "3_Good", both inactive to start. Fastest sets depthTextureMode None and waterQuality 0. After one frame the manager probably picks "3_Good" by default. I check that it is active and that both slots and the player camera are on Depth. That baseline matters: without it, the later None values could just be defaults and prove nothing. Then a button carrying a SetQualityCommand with level "Fastest" is executed. I check that the Fastest object is active, that QualityLevel.Current is that instance, that all three cameras are None, and that Water.Instance.quality is 0. Using two slots rather than one catches a loop that only touches the first slot.

I compare the three depth modes as one array so a failure shows all of them at once, rather than stopping at the first wrong camera. The same goes for the mission test, where a single object array holds the alpha, key and enabled state of both buttons.

For missions, I save one game through RTSaveGameManager under the autosave name for mission one of campaign one. The "RTAUTOSAVE#Kampagne1Mission1_2026" format should match what the manager looks for, but that still needs a check against AdjustMission. The menu starts inactive while I attach two UIButtonCommand buttons, each with a UILabel and UILocalize keyed "Kampagne1Mission1" and "Kampagne1Mission2". I set manager, localizePrefix, lockKey and buttons on AdjustMission, then activate the menu so its enable-time logic runs with everything already wired. Setting fields on an active menu could run the check too early.

The expected result is that mission one is untouched (alpha 1, original key, button enabled). Mission two gets alpha 0.5, key "Locked", and a disabled button. Testing an unlocked mission next to a locked one keeps the test from passing if AdjustMission simply locked everything.